The GUI player control accepts input no matter what. It ignores its own CanAim and CanMove switches. Firing has no cooldown and raises no sequence event, and any caller can overwrite the exposed input state. Since the HUD aim stick and tutorials depend on this component, we need these behaviours.

- Aiming should be blocked while aiming is disallowed.
- Firing should lock aiming for a configurable reload time, with post-activation aiming held until the reload ends.
- Movement, jump and drop input should be ignored while movement is disabled.
- A fire should notify the sequence system so tutorials and challenges can react.
- The input state should be readable but not writable from outside.

Right now PlayerControlByGUI is a passive recorder. InputStartAim sets aiming unconditionally. InputEndAim bumps shots if aiming. The move, jump and drop handlers write their fields directly. CanAim and CanMove are never consulted. PostActivationAiming just mirrors aiming, so once the stick is released it reads false immediately. Nothing stops rapid repeat fire, and nothing outside learns that a shot happened.

I'll turn the state into properties with private setters (Aiming, AimDir, Shots, Moving, and so on). That way the HUD and tests can read them but only this component drives them. Other callers that use the old lowercase fields will probably need updating, and I'll check them. Aim starts only when CanAim is true and sets both Aiming and PostActivationAiming. InputAim only updates AimDir while aiming. Ending an aim does several things:
- clears Aiming
- counts the shot
- drops CanAim
- starts a reload timer from a public reloadTime, defaulting to 1 second

An Update loop counts the timer down and, when it expires, restores CanAim and clears PostActivationAiming. Cancelling clears both flags, so a cancelled aim leaves no lingering post-activation state. I keep the countdown in Update rather than a coroutine so it is plain frame-driven state the host stepping can advance.

For movement, every input except ending a move is gated on CanMove. InputStartMove sets Moving to CanMove. InputMoveDir zeroes the direction when movement is disabled, so a held stick does not leak through. InputEndMove always clears Moving, so a stuck move can always be released. On fire, if a Player component is present, I activate SequenceEvent_PlayerFired through EB.Sequence.Component with the player's id. The null check keeps the component usable on objects without a Player.

Edge cases:
- Setting CanAim false externally does not itself clear Aiming here. The HUD is expected to notice and cancel.
- Releasing while not aiming must not count a shot.

Tests should pin these down:
- one shot per release
- CanAim false right after firing, with PostActivationAiming still true
- both restored after slightly more than reloadTime
- no shot after a cancelled aim
- a gamepad path that fires a second shot once the reload has passed